Several forms in sam3_api wrap values in redundant `(object)` casts, and some also wrap controls in `(C1FlexGridBase)` casts, where the expression already has the needed type. This happens in the periodo/estado combo lookups in Lista_Cargar and in the Excel and delete handlers. The casts make simple grid, combo and API-call code harder to read and review. They also hide what types are really involved. Remove this noise across the affected forms so the code reads naturally, without changing any behaviour, request strings, or values returned to callers.

In this form, Lista_Cargar reads the selected periodo and estado from column 1 of combo_periodo and combo_estado through CellValue. The Excel-download handler and the delete handler (comp_cons_estad_analisisrot_del) read the periodo in the same way. Each read wraps the CellValue result in `((object)...)` before calling ToString. CellValue is probably already typed as object or something more specific, and ToString is available on either. So the cast only adds parentheses. The linea read next to it already passes the raw CellValue to Mycls.toint without any cast, which shows the same call works fine unwrapped.

I am only removing the casts. I am not adding null checks or switching to another conversion helper, because that would change behaviour. If CellValue returns null, ToString throws today and will still throw afterwards. That edge case is left exactly as it is, and I do not want to hide it inside a style cleanup. The strings "id=", "&linea=", "&estado=" and "&completo=" and the Yes/No mapping to "1"/"0" must stay byte-for-byte identical.

The same pattern appears in other forms, so they need the same treatment. Those include grid indexer reads, `(C1FlexGridBase)` casts around grid_lista, DataSource assignments, `(object)null` passed to Api_Post, arguments to Mycls.tolng, todate and Search_Linea, and the `.Value` reads. For each one I should check that overload resolution does not shift when the cast goes away. For the `(object)null` argument to Api_Post in particular, that depends on the first parameter's type and any overloads, which still need a look. There is no new logic to test. The project should compile cleanly, and a quick check should confirm that the request parameters and the selected-row return values are unchanged.